The screen-search view model still depends on the external CustomBase library only for its tap guard, which blocks repeated taps while a page push is in flight. Drop that dependency, keep the guard working as before, and make each guarded command identify itself when it claims a tap.

Right now the view model imports CustomBase.Models, probably only for the type behind clickRegulator. SelectMovieCommand and SelectTVCommand call clickRegulator.SetClicked() with no arguments and return early when it reports a tap is already in flight. The comment says the guard is released in ViewIsAppearing when the page comes back. The other model and helper files are already moving into the project's own namespaces, including ScreenSearch.Helpers, so the regulator probably belongs there too. Switching the import to ScreenSearch.Helpers and dropping the CustomBase one removes the outside dependency while leaving the early-return logic alone.

I will have SetClicked take the caller's name, "SelectMovieCommand" or "SelectTVCommand". That lets the regulator record which command holds the lock, which helps explain a tap that gets swallowed. Every other SetClicked call in the project needs a look so it passes a name too, and the release in ViewIsAppearing must still clear the state whatever name set it. A test should check three things: a second tap on either command returns early while a push is pending, the guard clears after ViewIsAppearing, and the name given is the one recorded.